When a confirmation dialog is open over the pause menu, pressing Escape (MenuBack) for "No" should close only the dialog. Today the pause menu also acts on that same key press, so the player ends up leaving the pause menu as well. One press should do one thing.

Right now Update runs the current PixGameState first (unless paused and it doesn't update when paused), then the Scene unless paused, and UserInterface.Update runs last. So when a dialog sits on top of the pause menu, the state handles MenuBack before the dialog gets a chance to take the key and clear it. Both react to one press. I could add a check in each state for whether a dialog is open. But moving UserInterface.Update to the start of Update, just after UpdateMusic, fixes this for every state at once. Input that a dialog or menu consumes then never reaches the state.

The catch is that anything the state does to the UI in a frame is now only seen by the UI on the next frame. That probably needs a check. I'll update the doc comment to give the new order. The test should open the restart question with PauseMenuSelect(7) and tap Escape. It should then assert that the state is still "PauseMenu" and that the question text is gone.